The Precision Area Pipette has two mismatches between what the user sees and what happens. First, the padded preview box shows the selection volume grown by the configured padding, but membership is still decided from the raw three corners. Pieces in the padding margin show as inside yet do not get selected. Second, when the selection is Locked, clicking to set a corner is meant to show a "Locked — Home resets corners" hint. That hint never sticks because the normal HUD text replaces it in the same frame. Both should behave as the user sees them.

In RecomputeFromThreeCorners I build a SelectionVolume from a, b and cornerC and expand it by PluginConfig.GetSelectionPadding(). I use it only for CollectCandidates. I then call _state.SetThreeCorners with the nine raw coordinates, so membership is decided against the unpadded box while candidates come from the padded one, and what is previewed is also padded. The fix is to pass the padded volume itself into the state through SetCorners(volume, CandidateBuffer, persistRefinements). One volume then drives collection, membership and preview. I could have recomputed padding inside the state, but that duplicates the config lookup and risks the two drifting apart. Passing the already-built volume keeps a single source. SetCorners presumably exists on the state type already or needs adding there. That still needs a look, along with whether SetThreeCorners has other callers. The ordering of CollectCandidates, AppendRefinementPiecesToCandidates, SetCorners and EnsureRefinementRootsMapped stays the same, and I update the comment that names the consuming call.

For the Locked branch, the hint is assigned to _hudLine and then execution falls through. As the task describes, UpdateHudText then overwrites it. Returning right after setting the hint keeps it for this frame. Tests should pin down two things. A piece lying only within the padding margin must be selected after recompute. A set-corner click while Locked must leave _hudLine as the locked hint and must not change the corners.